Every caller of the scene's drag helper has to add an extra frame by hand after the drop before it can check the result, because real Unity draws one more frame after a drop. Forgetting that frame gives wrong assertions. Drag should leave the scene in the state the player would see.

Right now `Scene.Drag` presses the mouse, runs ten frames of motion, clears `Input.mouseButtonHeld` and steps one frame. That leaves the scene one frame short of what Unity shows after a drop. So the tests in RuleTests, and the `Play` helpers that place creatures or drag from a pool, each call `scene.Frame()` right after `Drag`. The fix belongs inside `Drag`, since every caller needs that frame. I'll add a second `Frame()` after the release and update the doc comment to say why it is there.

After that, every explicit `scene.Frame()` that follows a `Drag` has to go, or those callers would step twice. That covers the land-count test, the loop that drags a hand tile out and checks it snaps back to the holster, and both `Play` helpers. Other callers of `Drag` probably still need a check for the same pattern. The existing assertions should pass unchanged: three `Land` objects stay after each drag, and the tile's parent, position and `dockedScale` return after a drop.